The banner view's code-behind calls its action panel helper through method names that say nothing, such as zMlpHSPVvx, znupJSJIlr and GI6peQte31. Anyone reading a click handler cannot tell whether it copies, cuts, pastes, deletes, restores, uploads or exports banners, or updates the selected-count display, without opening the helper. Neighbouring views already read clearly. This one should read as plainly as they do. Every call site should show what the button does, so the view is easier to maintain and review. Runtime behaviour must stay exactly the same.

Each handler in this view wraps a single call on mActionPanelHelper in a try/catch. The call targets have opaque names, so the handler bodies explain nothing. The only real hint is the comment next to znupJSJIlr(a, b). It says a is the selected count and b the total index count, the same pair Center_UpdateRecordCount passes. It also describes the unchecked, checked and indeterminate mapping. That call also takes ToGetSelectCount() and ToGetIndexCount() from mGridHelper, and 0, 0 when the edit panel is cleared. So it clearly sets the selection count. The other calls can be matched to their handlers the same way: restore, copy, cut, delete, delete-and-re-add, paste, upload and export.

I want names that describe the action, and I will update every call site in this file together with the helper class. I am renaming, not wrapping the old methods in new aliases, because aliases would leave the meaningless names in place. The sibling views don't share one convention. One uses Copy/Cut/Paste/Delete with UpdateCountTextBlock, another uses CopyClick/PasteClick with SetShowCount, and a third uses ShowRecord. I am not forcing them all into one scheme. Here I am choosing Restore, ChangeSelectCount, and CopyBanner, CutBanner, DeleteBanner, DeleteAndAddBanner, PasteBanner, UploadBanner and ExportBanner. The Banner suffix says what the operations act on.

The count helper is called in three places and all three must change: the record-count callback that passes a and b, the refresh that reads from mGridHelper, and the clear path that passes 0, 0 before SetAllCheck(false). The try/catch wrappers, the arguments and the surrounding logic such as SetAllCheck stay untouched. The helper class itself needs its method declarations renamed to match. I still need to check for other callers of the same helper methods, for example other views or event wiring, and rename those too. Any reflection or string-based lookup of these names also needs a check, because the compiler would not catch it.

Since this is a pure rename, the build is the first check, as it catches any missed call site. A test should confirm that each toolbar action still reaches the same helper behaviour. It should also confirm that the count display still follows the commented mapping: 0 of anything is unchecked, equal counts are checked, partial counts like 3 of 10 are indeterminate, and clearing the edit panel resets the count to 0 of 0.